The Play Clock Screen and the Display Screen each carry their own identical inline code for applying their background picture option. Both screens should load the picture the same way and keep the file free. The logic should be kept in one place so the two cannot drift apart.

Right now the Play Clock Screen registers a FileOptionApplier for PictureBackgroundPicturePlayClockScreen with an anonymous delegate. That delegate sets the form's BackgroundImage to null when UseFilePath is empty. Otherwise it reads all the file's bytes into a MemoryStream and builds the Image from that, so the file on disk is not left locked. The Display Screen does the same with PictureBackgroundPictureDisplayScreen, using a word-for-word copy of the delegate. Any fix to one, such as disposing the old image or handling a missing file, would have to be repeated by hand in the other.

I'll move the delegate into a small internal static helper in MD.OptionsModularUI. It takes the target Control, returns a FileOptionApplier.ApplyDelegate, and sets TheControl.BackgroundImage. Both forms then register the same way, with BackgroundImageApplyCallback.For(this). A shared base form would also remove the duplication, but it is far more intrusive than one factory method. The behaviour must stay identical, and a test should pin down three things: an empty path clears the background, a valid path sets an image, and the file can still be deleted or overwritten after it is loaded.